The level test helper sets the current world and level globals before the screen being left has gone. A level being left can therefore react to the next level's values, and tests that go from one level to another get muddled. Entering the level you are already in also passes its wait at once, before the new copy exists. Entering should only take effect once the old screen is gone, and should wait for a fresh level. The "loaded again after death or replay" check should be shared by the new level-rule tests. The test aim's round also needs a collider.

Today `Enter` does three things in order. It fills in `Scenes.currentWorld`, `Scenes.currentLevel` and the `mi_` section and level values. It then calls `ApplicationManager.Instance.LoadScene(name, 0.5f)`. Last, it runs until `Application.loadedLevelName == name`. Setting the globals first is the problem: the scene being faded out is still alive and can read `Scenes` during its teardown. When that scene is a level, it sees the coming level's world and numbers as its own. Tests that play one level after another probably save or score against the wrong slot that way. Also, if the new level has the same name as the current one, the wait is true from the start.

I don't want to move the globals to the very end, because the entered level reads them as it starts, much as the level list leaves them. The right moment is in between. I start the load and run until the loaded level is `Boot.LoadingScreen`, so the old scene is gone. Then I set `Scenes`, and wait for the target. That wait checks the name and also that `LevelEngine.Instance` differs from the one captured before the load, so a re-entry of the same level cannot pass early. The "never left for" message tells a stuck fade apart from a stuck load. The load message no longer appends `Host.Exceptions`, since the tests assert on those separately.

The "reloaded after a death or replay" check lives as a private helper in `LevelTests`. It takes seconds, uses `RunUntil`, and hard-codes "Beach03". The new rule tests need the same check, so I'm moving it next to `Enter` as `Reloaded(name)`. It keeps the same logic: a new non-null `LevelEngine`, the expected loaded name, two frames, then `IsLevelStarted`. It uses `Host.RunUntil` with a fixed budget of 300 in place of the two callers' 8 and 5 seconds. `LevelTests` then calls the shared version.

In the aim rig, the trajectory round has a `Rigidbody` but no collider. Without one, the rounds cannot hit anything, so I'm adding a `BoxCollider` to it. Tests should pin that a level left never observes the next level's `Scenes` values, and that a fresh `LevelEngine` is required after entering or reloading.